The battle info manager's parent slot only takes a Transform, while the template line next to it takes a GameObject. The parent should be a GameObject like the template, so both are set up the same way. New info lines must still attach under it.

Right now `OriginalParent` is a `Transform`. When it is set, each new copy of `OriginalInfo` is parented directly to it. When it is null, the copy goes under the template's own parent. `OriginalInfo` is already a `GameObject`, so the two references are declared differently for what is really the same kind of setup. I'll make `OriginalParent` a `GameObject` too. In the add method I'll take `.transform` from it before assigning `info.transform.parent`. The null fallback to `OriginalInfo.transform.parent` stays exactly as it is.

Changing a serialized field's type probably drops or mismatches the references already assigned in scenes or prefabs, so those need re-checking in the editor. Any other script that reads `OriginalParent` as a `Transform` also still needs a look. A test should pin down three things. With a parent object assigned, the new info ends up a child of that object's transform. With none assigned, it ends up under the template's parent. It is active, and it is added to `mInfoList`.